The PDF compare runner no longer builds against the updated comparison model. The enums now use Header/Footer and MoveTo, and provenance collection is no longer a separate option. Please bring the runner in line so header/footer filtering and move handling keep working.

The runner calls _docxComparisonDataBuilder.BuildWithProvenance with an explicit collectProvenance: true argument. It also filters operations by PartType.HeaderParagraph and PartType.FooterParagraph when ignoreRunners is set, and excludes OperationType.MoveToken. The shared model probably renamed these members to PartType.Header, PartType.Footer and OperationType.MoveTo. It probably also removed the collectProvenance parameter, since a method called BuildWithProvenance has nothing else to do. I still need to confirm both of these in the builder and enum definitions. I'm mapping the names one-to-one and dropping the argument rather than adding shims here, so the runner follows the model.

One thing to check is whether Header and Footer now cover more than paragraphs, for example header tables. If they do, filtering when ignoreRunners is set will exclude more tokens than before, which is the intended "ignore runners" behaviour. Other callers of these enums across the solution need the same update. A test should assert two things. First, with ignoreRunners set, tokens from header and footer parts are excluded. Second, MoveTo operations never contribute token IDs, while other operation types still do.